The message list needs one row per message master, built from the master record alone. Today nothing turns a master into its list row of status, box, parties, type, ids, counts, received time and deleted flag. Without it, every list view has to assemble these values itself and easily drifts.

The message_master entity already carries denormalised cache columns: cache_status, cache_box, cache_from, cache_to, cache_message_type, cache_payload_message_id, cache_ebxml_conversation_id, cache_integration_id, cache_leaf_count and cache_attachment_count, plus created_time and is_deleted. So the list row can be filled from the master without loading its message tree. I will add a populateToUL on message_master that copies these into a ULMessageHeader. Status and box are stored as numbers, so they go through EnumSerializer.convertEnum into enumMessageStatus and enumMessageBoxType. Received is taken from created_time.

This follows the populateToUL pattern that the message entity gets alongside it. Unlike message, I only need the one direction here, because the header is read-only. I am not checking here whether message_master should also implement IPopulate so it works with ConvertListObservable. That needs a look. A test should build a master with known cache values and enum bytes and then check that every header field matches, including the conversion of MessageStatus and MessageBoxType.